The random level factory compares the save game's random-level settings (difficulty, environment, villain) against bare numbers such as 0, 1 and 2. A reader has to guess or look elsewhere to learn that 2 means insane, 1 means woods, or 0 means "pick at random". This makes the code hard to read and easy to break if the meaning of these values ever shifts. I want every one of these checks to refer to the named setting values kept with the save game, so each meaning is plain where it is used. Generated levels must behave exactly as they do now.

The factory reads three settings and branches on them with literals. randomLevelDifficulty is checked against 2 and 1 in three places: choosing level.id (ID_INSANE or ID_HARD, otherwise the normal id), setting the starting difficulty and increment (66 and 2 for insane, 54 and 1 for hard), and adding to the 500 reputation value (+250 for hard, +500 for insane). randomLevelEnvironment is compared with 0 to decide whether a stored choice is used or one is drawn at random. The resulting environment is then compared with 1 and 2 to choose RandomWoodsBattlefield or RandomDesertBattlefield, with a fallback for anything else. randomLevelVillain is compared with 0 to trigger the random pick among seven villains. None of these numbers say what they mean.

The fix is to compare against the named values held on SaveGame: LEVEL_DIFFICULTY_HARD and LEVEL_DIFFICULTY_INSANE, LEVEL_ENVIRONMENT_RANDOM, LEVEL_ENVIRONMENT_WOODS and LEVEL_ENVIRONMENT_DESERT, and LEVEL_VILLAIN_RANDOM. They belong on SaveGame because that is where the fields live and where whatever writes the settings should read them from. Local constants in this factory would not do that, and neither would an enum, which would mean changing the field types and anything that serializes them. I still need to check that each of these values exists on SaveGame and equals the literal it replaces: hard 1, insane 2, random 0 for both environment and villain, woods 1, desert 2. If any differs, this stops being a pure readability change.

The environment case needs care. When the stored value is the random value, the code draws from Random.Range starting at 1 up to, but not including, the number of environment names. That range quietly assumes the random value is 0 and the real environments start at 1. I leave that call alone, but the named values have to keep that ordering, or the draw could land on "random" or skip an environment. The same holds for the fallback branches: any value other than woods or desert still gets the default battlefield, and any difficulty other than hard or insane still gets the normal id, 0 initial difficulty and no reputation bonus.

The existing comments describe the mapping in numbers ("Difficulty 2 maps to insane and 1 to hard", "a nonzero environment", "only 0 triggers"). They remain true as long as the values match, but I should probably reword them to use the names so the comments and code don't drift apart. No other code needs to change here. It is still worth checking whether other places that read or write these settings, such as a settings screen, use the same literals and should move to the names too.

A test should pin down that behaviour is unchanged. For difficulty set to hard and to insane, GetLevel should give ID_HARD and ID_INSANE, and the reputation value should be 750 and 1000. Some other difficulty should give the normal id and 500. An environment of woods or desert should give the matching battlefield type. Separately, the named values should be checked against 0, 1 and 2, so a later renumbering shows up as a test failure rather than as different levels.